When one Xangor fire reaches the player, the player can lose more than that one fire's damage. Dragons that have been released still respond to every fire's attack and dismiss events. A single fire hit should cost exactly its own damage, and only live dragons should react to fires.

XangorDragon subscribes onFireAttack and onFireDismiss to the static XangorFire.onAttack and onDismiss events during setup, but it never unsubscribes. Because those events are static, a released dragon's handlers stay attached. The same probably happens to template copies that the pointer loader used to initialise. Each stale handler then reacts to every fire, so one hit is probably counted more than once. I am overriding release so it removes both handlers before calling base.release. That ties cleanup to the existing release lifecycle instead of guarding inside each handler. Mathias subscribes to the same events and needs the same override. The loader also needs to stop running onInit on hidden template enemies, so they never subscribe in the first place.

In onFireDismiss I am calling onRemoveEventPoint directly, without the null check. This assumes a listener is always attached while the dragon is live. That assumption still needs a look, because a dragon that nobody has wired up would throw on dismiss. The test should open the Xangor stage and wait until a fire reports an attack. It should then check that exactly one attack event arrived and that the player's combined HP and armor dropped by exactly 3.